Local lists across the Network code are named just `list`. That hides what each one holds and makes the code harder to read, especially next to fields like `_listTempBoxController`. Each such local should get a name saying what it carries, with no change in behaviour.

In the temp-box area notify handler, the deserialized controllers sit in a local called `list`. The handler flattens its boxes and areas to rebuild each area's `BindChannels`, then assigns it under `_lockTempBox` to `_listTempBoxController`. The bare name says nothing about its contents. The same pattern repeats in several other handlers and helpers that I am renaming together: the XwjVer result, the message pump, the aux-channel lookup, the client picker, and the temp-map and channel-map builders. Here I rename it `listController`, following the `listXxx` convention already used by fields and parameters such as `listChl`.

This is a pure rename. The null fallback to an empty list, the `SelectMany` traversal, the lock and the `SendMsgToParent(PRO.TEMPBOXAREA_NOTIFY)` call all stay as they are. I need to update every use of the local in the method so nothing still refers to `list`. The compiler will catch any I miss. No new test is needed beyond the existing behaviour staying the same.